The machine-hour cost (台时费) comes out a cent off when its labour part falls exactly on a half cent. Labour should be rounded to two decimals with halves going up (逢五进一), as budget practice expects. Otherwise the total no longer matches hand-checked cost figures.

When the labour cost of a machine-hour works out to a half cent, the total shown in textBox16 does not match a hand calculation. With the 一类区 rate for 中级工 of 11.55, the 4001柴油发电机200kW needs 2.7 hours, which gives 31.185. Budget practice rounds that to 31.19. The code probably rounds it with the default banker's rounding, or works on a double that falls just below the half, and lands on 31.18. I want labour rounded half-up before it is added to the other parts. I will look for every place where the machine-hour cost is put together and use one rounding rule there. Patching only this machine would leave the others wrong.

A test should fix the exact case. It writes 人工单价查询结果.txt with those rates and picks the generator in comboBox27. Then it checks that textBox16 shows 191.92, which is 44.12 + 31.19 + 39×2.99. A value of 31.185 is the edge that exposes the rounding. An ordinary value would pass either way, so it would prove nothing.